The CG viewer and the diff view have local variables with vague or abbreviated names. In the CG viewer, `tmp` is used for both the placeholder texture and the arrays of TweenAlpha components. In the diff view, the names are `obj` and `spI`. A reader has to trace each usage to find out what the variable holds. The names should describe their contents so the code reads on its own. Behaviour must not change at all: the same textures, the same tween playback, the same objects returned.

In CGViewUnit, the setup code builds a 2x2 ARGB32 texture and sets all four pixels to Color.black. It applies the texture and assigns it as the mainTexture of the UITexture under "CGViewUnitBasePanel", so the variable really is a black placeholder. In the menu-toggle code, each branch of the isShowingMenuPanel check calls GetComponents<TweenAlpha> on "CGController" and loops over the result, looking for group 1 or group 0. All three of these locals are named `tmp`, which hides the fact that one is a texture and two are tween arrays. I'll name the texture `blackTexture` and the arrays `tweens`.

This is a pure rename. Each branch declares its own array in its own block, so giving both the same new name is legal and keeps them consistent. I'm deliberately not pulling the duplicated lookup-and-loop into a helper, even though the two branches differ only in group number. That would change structure, and the aim here is readability with no behavioural risk. The same goes for not caching the black texture. The loop body, including the first-match-only exit the comment describes, stays exactly as it is.

DiffView's GenerateTexture gets the same treatment: `obj` becomes `textureObj` and `spI` becomes `spriteInterface`. Every use has to follow, including the preload Create call, the Texture read, the UITexture lookups in the aspect-ratio branch, the onFinished delegate and the return. There is nothing new to test. The check is that the build compiles and that opening a CG view and toggling its menu behave as before. It is also worth opening a non-1280x720 diff image to confirm it still scales the same way.